The test base class boots the game in its constructor with its own hand-written startup sequence, which repeats what the tests' restart path already does. The two can drift apart, so a test's first start may not match a later restart. The first start should go through the same path as a restart.

Right now the GameTest constructor does its own boot. It calls Host.Reset, sets the log hook and FB.Graph, seeds UnityEngine.Random, and then runs NewSession, Program.RegisterScenes, Host.LoadScene("Game") and one Host.Frame. The class probably already has a Restart method next to the comment about "a new start of the program": no Archon yet, nothing left of the last run's statics. That method should do the same start-up. Keeping two copies means a fix to one is easily missed in the other. I'll replace the inline sequence with a single call to Restart, so there is one definition of what starting the program means.

The order changes. Host.Reset used to run before Host.Log was set, and now any reset inside Restart runs after it. I need to check that Restart doesn't wipe the log hook, FB.Graph or the random seed. If it does, the assignments belong inside it or must come after the call. A test should pin down that a freshly built test starts in the same state as one that has been restarted, and that log lines are still collected.